The conversation-depth helper stores its result in a local named `headerLength`. That value is really a count of child blocks in the conversation index, not the length of a header, so the name misleads readers. Rename it to say what it holds, and keep the method's results exactly as they are.

The method takes `mail.ConversationIndex`, subtracts the first 44 characters, and divides the rest by 10. The comment above it explains why: the header is 22 bytes and each child is 5 bytes, so in hex that gives 44 characters and 10 per child. The result is therefore the number of child blocks, used as a rough depth. Calling it `headerLength` suggests the opposite part of the index, and anyone comparing the special case `== 1` against the comment has to stop and work out what it means. I'm naming it `childBlockCount` so the zero-padded single-child check and the return value read naturally.

This is a rename only. The arithmetic, the `^0*$` regex on `Substring(44)` and the return of 0 all stay the same, so behaviour can't change. The same method appears in another extensions file and needs the identical rename there, with nearby clarity renames done alongside it. Existing tests on depth results, including the all-zero single-child case, should pass untouched.